Under Mono the application ignores its settings file VelveRa.xml and runs as if it had no configuration, so it cannot run properly there. Mono support matters because the tool is started by calling programs on Mono. Separately, when the Rebex TLS setup cannot be used, the failure should come out as a clear message, not as an obscure error later in binding setup.

Main points the app at VelveRa.xml by setting APP_CONFIG_FILE on the current AppDomain. That works on .NET Framework, but Mono's ConfigurationManager ignores this key and reads the ConfigurationFile of the AppDomainSetup. Setting it through AppDomain.SetupInformation would probably not help, since that property hands back a copy. So when Type.GetType("Mono.Runtime") is non-null, I use reflection to fetch the non-public SetupInformationNoCopy instance and set its ConfigurationFile to the full path of VelveRa.xml. This has to run right after SetData in Main, before anything reads configuration. The File.Exists check still reads APP_CONFIG_FILE, which I keep, so it behaves the same on both runtimes.

In the REBEX branch I run a RebexChecker before building the WcfBinding. If Check fails, I throw its Message, and the surrounding try probably reports it. I still need to look at that handler. A test should confirm that settings from VelveRa.xml take effect under mono.